Two private helpers in the Cadastros code open order and other screens by building a type from its name; when the type is missing they silently open nothing. I want them gone, so no code path quietly does nothing when a screen is absent.

Right now exibirTelaPorNome prefixes the name with "Cadastros.", calls Type.GetType, and returns without a word if that yields null. Otherwise it creates the UserControl with Activator.CreateInstance, wraps it with Funcoes.exibeUserControl(tela, true, true, false, titulo), shows it modally and disposes both. Its sibling in the order-listing class, telaPorNome, returns null in the same case. Type.GetType with a bare namespace-qualified name only searches the calling assembly and the core library. So a screen living outside this build probably never resolves, and the helper just fails silently.

I could make the helpers throw or log when the type is missing. But both are private, and keeping a name-based lookup invites new silent call sites. Deleting them is cleaner. Before I do, I need to search both classes for any remaining callers, including partial declarations, because a private method with callers won't compile once it's gone. After the change, the build is the main check. I should also confirm that the screens the grids actually open behave as before, and that no string-based screen names are left pointing at these helpers.